Loading localization data for a job activities summary throws a NullReferenceException when the extra data column has a value but column 2 was null. In that case the summary should load, with ProcessId left null, rather than abort the whole read.

Right now RetrieveAdditionalDataForLocalization checks that the given column exists and is not null. It then converts that column's bytes into DataProcessId and sets ProcessId by calling ToString on GroupByHiddenValue. Its own doc comment admits this depends on column 2 having been non-null. GroupByHiddenValue is probably filled from column 2 earlier in the binder, so a null there makes ToString throw. That throw kills the read even though DataProcessId was already converted without trouble.

The smallest fix is a null check inline: ProcessId becomes null when GroupByHiddenValue is null, and the ToString result otherwise. I am not substituting an empty string, because null keeps "no value" distinct from an empty identifier. I also won't skip the DataProcessId assignment, since that value is valid on its own. The doc comment needs updating to describe the new behavior. A test should feed a row with a null column 2 and a non-null localization column, and assert that DataProcessId is set and ProcessId is null. It should also confirm the non-null case still copies the string.